The slide-toggle code for the three option buttons (run-time, card and "asdie") is cluttered with leftovers. Initialize fetches two RectTransform components that are never used. It also looks up the Image component on fields that are probably already typed as Image. Each Move method copies the button into a throwaway local before animating it. This makes the script harder to read and does needless component lookups. I want the redundant lookups and unused locals gone, with the buttons starting, sliding and switching sprites exactly as they do now.

Right now Initialize sets rtf1 and rtf2 from runTime_btn and card_btn via GetComponent<RectTransform>(), and neither variable is read afterward. It then reads each button's anchoredPosition.x through GetComponent<Image>().rectTransform. RunMove already assigns runTime_btn straight into an Image local, so runTime_btn must be declared as Image. CardMove and AsdieMove call card_btn.GetComponent<Image>() and asdie_btn.GetComponent<Image>(), which suggests those fields are Images too. If so, every GetComponent<Image>() returns the same object it was called on, so it adds nothing. Before simplifying I still need to confirm the declared types of card_btn and asdie_btn.

My plan is to delete the unused RectTransform locals, read rectTransform directly off each Image field, and animate with that field directly in RunMove, CardMove and AsdieMove. One alternative is to cache the RectTransforms in new fields. That adds state for no gain, because Graphic.rectTransform is already cached by Unity. Another alternative is to retype the fields as RectTransform. That would break the inspector wiring, so I won't do it.

Behavior should not change. The move distances still come from anchoredPosition.x, and DOLocalMoveX still uses the negated distance and moveTime. The setting_isExtendedTracking branch and the find_on/yinying_on/asdie_on sprite toggles stay exactly as they are. A quick check in play mode should confirm that each button's starting position and its slide target match what they are today.